When the player clears the name field in the shop and leaves it, the field shows the previous name again, but the empty name is what gets saved. The name kept by the save should match what the field shows.

Today InputNameLostFouces copies control.Content into this.name. On an empty commit it calls SetInputText to put m_lastInputName back into the field. It then passes this.name to SetPlayerName, and this.name is still the empty string read before the restore. So the field shows one name and the save gets another. I could assign this.name again after the restore. Instead I will read control.Content after the possible restore and store it in m_lastInputName. That makes the field's text the single source for both the saved name and the one the search sends. It also keeps m_lastInputName current after a non-empty commit, so the next empty commit restores the latest name rather than an older one. Whether anything else reads this.name still needs a look.

The caret value passed by ref to SetInputText stays a throwaway 0. I will update the doc comment to say what the field's text now feeds. A test should clear the field, let it lose focus, and check that the stored player name equals the previous name. It should also enter a new name, then clear the field, and expect that new name back in both the field and the save.